The map track generation form, and several other map utility forms, call the shared XML and map helpers by short names such as FunctionsXml and FunctionsMap. Those names probably no longer resolve cleanly to the Cartography helpers. The forms should build and load their unit, datum and map defaults from the Cartography helpers.

When frmMapTrackGen loads, it looks up the current short-distance unit with FunctionsXml.GetConversionUnitById. It passes Cartography.App.gConversionUnits and the idUnit from App.gPreferences.shortDistance, then keeps the nick, nickArea and scale. The argument is already written as Cartography.App, but the helper module is not, so the compiler has to work out which FunctionsXml is meant. That short name is probably ambiguous now, or it points at a different module with the same name.

I will write the call as Cartography.FunctionsXml. I prefer that to changing the file's Imports or adding an alias, because it fixes this one call and cannot change how other names in the file resolve. The same fix is needed in the other forms: GetDatumById, GetConversionUnitByNick, and the FunctionsMap default-setting and coefficient and cover calls. Calls like FunctionsMap.CopyDatum stay unqualified, so I should check that those still point where they should.

A test should build the project, open the form, and check that the nick, nickArea and scale match the unit set in preferences.